The code that handles feeding or giving a held item to a cat is hard to read, and it misleads. The flag for "the game's own interaction is aiming at a character" has a name that says the opposite. The check for whether an item is food looks up a bare index 1 in the food table with no hint that it means hunger. There are also redundant casts and a throwaway temporary. I want this cleaned up so the intent is obvious to the next reader, with no change to what players see or how holding to feed or give behaves.

Right now the update path computes `noTarget` as true when `Interaction.instance.hasValidTargetCharacter` is set, then gates `aimed` on `!noTarget`. The logic is correct, but the name reads backwards: "not no target" is exactly the kind of double negative that invites someone to "fix" it wrongly. I'll call it `gameTargetsCharacter` so the condition reads as it behaves. Similarly, `care` is set from `CatFood.For(held).instant[1] < 0f`, and it decides whether the prompt says "feed" or "use the … on". Index 1 is a magic number. Indexing by `(int)CharacterAfflictions.STATUSTYPE.Hunger` states what we mean, and `fillsHunger` says what the bool is for. I still need to confirm that Hunger's enum value is 1 in the game's status enum. If it isn't, this would change which items count as food, and that would be a behaviour change rather than a cleanup.

The `gave` local is read once, right after it is assigned, and the name is wrong anyway: it means the secondary button is held, not that anything was given. Inlining `me.input.useSecondaryIsPressed` into the early-return guard is clearer and keeps the same reset-and-return path. In the give path, `pendingGive` stores `(int)itemSlot.prefab.itemID`. The cast looks redundant, so I'll drop it, but the tuple's element type should be checked against `itemID`'s actual type so the field still compiles and compares the same way in GiveTaken. This sits alongside similar tidying elsewhere: named constants for cosmetic slot counts and the star suffix, `Mathf.Rad2Deg` instead of a literal, and a clearer local name in the audio switch.

Nothing about the prompts or the hold flow should differ afterwards. A test should pin that a hunger-reducing item yields "Hold [key] to feed <name>" and a non-food yields "use the <item> on". It should check that releasing secondary resets progress, and that a completed give through the master still records the pending slot and item id so the slot empties once the master takes it.